When a dialog pauses game time, only code that reads our DeltaTime actually stops. The engine's own scaled time keeps running, so tweens, WaitForSeconds coroutines and particle emitters carry on behind the dialog. Pausing should halt these too. The dialogs, alerts and effects that are stepped by hand must still animate while paused.

Right now TimeManager keeps a private gameTimePaused flag. DeltaTime returns zero while it is set and Time.deltaTime otherwise, and PauseGameTime only flips that flag. The engine never learns the game is paused. Anything driven by scaled time therefore keeps going under a dialog: Go tweens, WaitForSeconds and particle emitters. The fix is to have PauseGameTime set Time.timeScale to 0 when pausing and back to 1 when resuming, so the engine stops those itself. I don't want to make every tween and emitter check our flag.

That reverses what DeltaTime should mean. Things like EffectsManager.ForceTweenPlay and the chips' emitters at timeScale 0 step by hand with DeltaTime. They have to keep moving while paused, so DeltaTime becomes Time.unscaledDeltaTime. Any caller that relied on DeltaTime being zero during a pause to freeze itself probably needs a look. IsGameTimePaused goes away with the flag, so its callers need checking. If anyone wants it kept, it could read timeScale instead. One trade-off: resuming always restores timeScale to 1, which would overwrite any other timeScale value. A test should pause and confirm that Time.timeScale is 0 and that DeltaTime is still nonzero. It should also unpause and confirm timeScale is back to 1.